When a dropdown gap in an exercise has several acceptable answers, the evaluated view often shows an empty solution. This happens both when the learner leaves the dropdown blank and when the learner picks a wrong option. The view should show the text of an accepted answer in both cases, so learners always see what they should have picked.

In the rendering callback, selectInfo[1] holds the expected answer. If nothing was selected, the code shows the correct option inside a dropdown-solution box. If a wrong option was selected, it shows the chosen text and then the right solution in a dropdown-rightSolution box. Both cases look up the option with FirstOrDefault, comparing x.Nr.ToString() to the whole of selectInfo[1]. When several alternatives are stored, separated by '♣', that whole string never equals a single Nr. The lookup returns null, the ?.Text gives null, and the box comes out empty. The existing comment already admits this.

I'll split selectInfo[1] on '♣' and match any option whose Nr is in that set. I'll apply this in both places and update the comment. Because FirstOrDefault walks antwortAuswahlen, the text shown is the first matching option in list order, not the first alternative written in the string. That is acceptable, since any alternative is correct. A single expected value with no separator splits into a one-element array and behaves as before.

Tests should cover a multi-alternative gap, once left blank and once answered wrongly, and check that the solution text is not empty. They should also confirm that single-answer gaps render unchanged.